In the file-header parsing routine, the array that holds the words of the first line is named SRate. That line is really the column labels, with "Sample Rate (Hz)" being only one of them. The misleading name makes the channel-parsing logic harder to follow, so it should get a name that says what it holds.

When lineNum is 1, the parser stores the split words of the header line in SRate. When it reaches line 2, it walks that array from index 4 onward and matches each trimmed label, such as "Sample Rate (Hz)", to learn column positions. The comment notes that the first four entries are the fixed date, time, ID and description fields. So the array is the list of column labels, not a sample rate. The name suggests a single numeric value and will mislead anyone adding label cases.

I am renaming it to slistLabels everywhere it appears: the declaration, the assignment on line 1, the loop bound and the indexing inside the loop. Behaviour stays the same. The null initialisation stays, and so does the Count() bound starting at 4. This is a local variable, so nothing outside the method should be affected. A quick check that the method compiles and still parses an existing sample file identically is enough.